After a controller is saved on the custom channel controller screen, the code that handles the result is copied into four places. On success it reselects the saved controller in the reloaded list. On failure it shows the error and keeps the user's edits. The CPU device and slave controller screens have the same copies. Because the copies are separate, a later fix to one of them can miss the others. All save paths on each screen should share one handling of the result, and what the user sees after a save should stay exactly as it is now.

Today each save branch in this form calls `Request()` and then runs the same block. If `saveError` is null, it sets `rightPanel.Tag` to the saved `name` and calls `RefreshLOCList()`. Otherwise it calls `MessageBox.Show` with `GUIStack.Peek()` as owner, `saveError.Message` as text, the translated `${P500.Custom.MessageType.Error}` title, and an error icon. There are four copies, one for each combination of add or edit with overwrite or no overwrite. Only the first copy carries a comment. It explains that the reselection raises `SelectedIndexChanged`, and that `ShieldEvent` is still true at that point, so the added-group list is not reloaded from the backend.

The duplication is the whole problem. I want one private method in this form that takes the error and the name and does the same thing. The order matters: the Tag has to be set before the refresh, because the refresh probably reads the Tag to decide which entry to select. The failure path must not refresh, so the user's edits stay in the panel. The helper's doc comment should state both points.

I am not putting this in a shared base class or a common utility. Each form reloads its own list: `RefreshLOCList` here, `RefreshCPUList` and `RefreshCIList` on the other screens. Each form also has its own `rightPanel`. A shared version would need a callback for the refresh and access to each form's panel, which costs more than a small private method repeated per form. So the other two screens get the same helper, calling their own refresh. The slave controller screen names its variable `addError` in one branch and builds the title in a local `errorTitle` first. The message, title and buttons are identical, so that branch can call the helper too.

The `ShieldEvent` comment stays at its call site rather than moving into the helper. It describes the state of the caller, not the helper. The helper is still called inside the same branches, before `ShieldEvent = false` runs, so the reselection still happens while events are shielded. I reword the comment slightly, because setting the Tag now happens inside the helper. The CPU and slave screens had short comments about setting the Tag before the reload. Those comments become redundant with the helper's doc comment and can go.

A test should cover four things on each screen and each save path:
- After a successful save, the list is reloaded and the saved name is the selected entry.
- After a failed request, the error message is shown with the translated error title.
- After a failed request, the list is not reloaded and the panel keeps what was typed.
- On this screen, the reselection after save does not trigger a backend reload of the added-group list.